Calling SetParameter on the settings presenter with a parameter's path, device name and a value does not apply that value. The active scope's settings still hold the old value. A setting set by path should take the value given, the same as one set through the UI.

The path-based SetParameter overload in the settings controller looks the parameter up with GetParameter(path, deviceName). If it finds one, it hands it to the object-based SetParameter. The parameterValue argument is never used, so the stored value stays whatever the parameter's UserValue already held. The overload looks like it works, but it ignores the value the caller asked for.

The smallest fix is to assign parameterValue to parameter.UserValue before the call. That way the object-based SetParameter keeps doing all the work of writing into the scope configuration, and that path is not duplicated. If the lookup returns null, nothing should happen, as now. In this test class I'll add a test that builds a panel and adds the single SettingParameterInfo from the first device's FastScopeSettings. It then sets the value "7" by path for device "Device" and checks that ActiveScope.SettingsData.ParameterValue returns "7".